The coin counter on the Upgrade screen is covered by a standalone script test that repeats a purchase flow the upgrade shop tests already exercise. The upgrade tests should pin down the displayed balance and the sniper cost label before and after buying, so the standalone test can go.

The script test sets mi_TotalCoins to 5000, level 1 and gun type 1, loads "Upgrade", checks that Text_Coins reads "5000", then clicks Btn_NextUpgrade and Btn_Buy and expects 4000 both in StaticVariables and on screen. The upgrade shop test already starts with 1000 coins, opens Shop(5, 1), buys, and checks that Text_Coins reads "0" afterwards. Two tests follow nearly the same path, and the one in the upgrade tests is the natural home for it. I would rather extend the shop test than keep both.

So I drop the script test. In the upgrade test, while the warning panel is up, I check that Text_Coins reads "1000" and Text_SniperCost reads "1000", and after the purchase that Text_SniperCost is hidden along with Btn_Buy. The host's scene dump currently skips any Text whose parent has a Button, which probably hides the cost label. I narrow that skip to children named "Text". The test should fix the balance and cost before buying, the "0" balance after, and the cost label gone.